On machines with a non-English regional setting such as German, the activity log sheet shows dates like "03.10.2026" instead of "03/10/2026". The date column must always read day/month/year with slashes, whatever the system locale, so logs stay consistent.

ExcelLog.Rows formats each record's ActivityDate with the pattern "dd/MM/yyyy" and no format provider, so it uses the current culture. In .NET the "/" in a custom date pattern is not a literal. It stands for the culture's date separator, so under de-DE it becomes ".". The pattern already states the layout I want. Only the separator drifts, and passing CultureInfo.InvariantCulture fixes it in one place. Escaping the slashes as "dd'/'MM'/'yyyy" would also work, but it is harder to read and leaves the formatting tied to the culture in other ways.

A test should set CurrentCulture to de-DE and check that the date cell in the sheet rows, column index 1, reads "03/10/2026". Records with no date still give "", and the sprint label keeps its own formatting. Other places that write dates into the sheet probably need the same treatment, so I will check them.